The ship script that handles fire hits uses names that tell a reader nothing or are misspelled. The fire effect that follows the boat is held in a field spelled like a typo of "temp". The flag that marks the boat as burning is called istrue. The fire sound instance is a throwaway aaa. Anyone reading the collision and update logic has to work out what each one means. I want these renamed so the code says what it does. Behaviour must stay exactly the same. Similar naming cleanups are happening in the parachute, spawner and health bar scripts.

In this script the fire handling hangs off three poorly named identifiers. The field tamp_fire holds the instantiated fire_ship effect. The bool istrue is set once a fire hit lands. Update uses the pair to keep the effect on the boat's position for as long as istrue holds and tamp_fire is not null. The null check matters because the effect is destroyed after 3 seconds. In OnCollision, both the "fire" branch and the "fire_parachute" branch create the effect and a fireSound instance called aaa. Both branches schedule those objects for destruction after 3 seconds and set the flag. The "fire_parachute" branch also increments destroyer_parachute.counter_health.

I'm doing a straight rename: tamp_fire becomes temp_fire, istrue becomes on_fire, and the local aaa becomes sound in both branches. I'm not restructuring anything. The two branches share a lot and could be pulled into a helper, but that would make this more than a naming pass and make it harder to review. on_fire also matches the name I'm giving the equivalent flag in destroyer_parachute, where temp becomes on_fire, so the two scripts read alike. The field names change but they stay private and non-serialized, so no Inspector references should break. The public fields stay as they are.

The edge cases to keep intact are the null guard in Update, the 3-second destroy timers, and the order of operations in the "fire_parachute" branch. That includes the nested "smokefire" check, which I leave alone. No test exists for this script. The check I'd rely on is that it compiles and plays the same: after a fire hit, the flame follows the boat and disappears after 3 seconds, along with its sound.